The business-rule accessors for sales and for currency/tax work have been consolidated. Sale lookups now belong to the trade rules, and currency, config and lookup work belongs to the environment rules. The vehicle pricing and summary code still reaches these through the old per-area accessors, so it no longer lines up with the rest of the vehicle rules. The vehicle code should use the consolidated rules for loading a vehicle's sale link and sale, and for every currency/tax calculation and price display string. Prices, tax amounts and display text must stay exactly as they are today.

This part of the vehicle rules does two kinds of outside work. First, it loads the vehicle's sale link on demand through `this.BRSale().SelectSaleVehicle(vehicle, SaleVehicleType.Sale)`, and loads the sale itself through `SelectSale(saleId, false)`. It stores both on the vehicle so later calls reuse them. Second, it runs every money conversion through `this.BRCurrency().CalculateCurrencyTax`. That covers the purchase writeback, the three expense conversions (current target, Gross_TaxFull, Net_TaxFull), gross and net sale price, gross and net writeback, and retail. The Other2 price is converted only when `config.VehicleProfitIncludeORC` is set. The code also builds `GrossPriceDisplay` through `BRCurrency().GetCurrencyTaxDisplay` in base currency with the gross figure.

The sibling vehicle rule files are moving to `this.BRTrade` for sale lookups and `this.BREnvironment` for lookups, config, system events and currency display. `SelectSale` (by id, with or without product-cache bypass, and by sale number) and `SelectSaleVehicle` are being put together in one rules class. This file is the remaining place that goes through the old `BRSale()` and `BRCurrency()` accessor methods. I want it on the same two properties so that vehicle code has one path to sale and currency logic.

I could leave `BRSale()` and `BRCurrency()` in place as thin forwarders, which would make this file untouched. I'd rather not. The siblings are moving to the consolidated properties directly, and keeping forwarders means two names for the same thing that will drift. The edits are mechanical: each call keeps its arguments, out-parameters and order. I still need to confirm that `BREnvironment.CalculateCurrencyTax` and `GetCurrencyTaxDisplay` have the same signatures, including the out-parameter pairs and the display-options argument. I also need to confirm that `BRTrade.SelectSale(Guid, bool)` resolves to the overload that does not bypass the product cache, as the two-argument form does.

The null handling has to stay intact. `SelectSaleVehicle` returns null when the vehicle has no line of that type on a sale record, and quotes do not count. The code only loads the sale when the link is non-null, and only fetches the link when `SaleVehicleSale` is still null, so a cached link is never re-queried. `SelectSale` with `recursive` false skips `PopulateSale`, which matches the intent of loading just the sale header for pricing. Whether a missing sale id can leave `Sale` null, and whether anything downstream dereferences it, is something I'll check rather than assume. The unsold branch's ORC logic is untouched: with `VehicleProfitIncludeORC` off, the Other2 gross and net parts stay zero.

Beyond this file, I should search the rest of the vehicle rules and nearby classes for remaining `BRSale()`, `BRCurrency()`, `BRSystem` and `Broker` uses. The companion files show the same swap, including `BRContact` becoming `BRCompany` for the supplier lookup. Once nothing calls the old accessors, they can probably be retired. That decision depends on callers outside this package, which I still need to check.

Tests should pin the numbers, not the wiring. For a sold vehicle, check summary gross and net price and tax amounts built from sale price plus writeback, and the gross display string in base currency. For an unsold vehicle, check retail alone with ORC excluded and retail plus Other2 with ORC included. Check expense conversions for each tax basis and the purchase writeback amount. Also check that a vehicle with a preloaded `SaleVehicleSale` does not trigger another sale-link lookup, and that a vehicle with no sale line falls back cleanly.